In the method that builds a calendar invite, the local variable holding the ICS text is named as if it held raw bytes, but it is a string from the moment the embedded template is read until the final conversion to a byte array. Anyone reading or extending the method, for example to add another placeholder, is told the wrong thing about what they are handling. The variable should have a name that says it is the ICS text. The generated invite must come out exactly the same as before.

CreateICSInvite loads the embedded ICSTemplate.txt with TextUtilities.GetEmbeddedText and keeps the result in a local called bytesRaw. That local is a string the whole way through. It takes a chain of Replace calls for the time zone id, the daylight and base UTC offsets (formatted by the local HourMinutes helper), the current date stamp, the start and end times with the trailing Z stripped, and the message, subject and location passed through the local Escape helper. Only at the very end does Utilities.GetByteArrayFromString turn it into the byte array the method returns.

The name is the whole problem. "bytesRaw" suggests the value is already bytes, or something halfway to bytes, while every operation on it is plain string substitution. A reader adding a new placeholder, or wondering whether Escape should run before or after some encoding step, gets misled about where the string-to-bytes boundary is. That boundary is the single return statement, and the name should make that clear.

I'm renaming it to ics, which says what the text is: the calendar file body. I considered keeping the "raw" idea with something like icsRaw or template. "template" is wrong after the first Replace, because from then on the value is a partly filled invite. "raw" adds nothing. I also considered folding the Replace calls into one fluent chain so no reassigned variable is needed. That would mean reworking the comments that currently sit between groups of replacements, and those comments explain the offset rules, the Z stripping and the escaping, so I'm keeping the statement-per-placeholder shape and changing only the name.

This is a local rename, so nothing outside the method is affected. The signature, the helpers HourMinutes and Escape, the order of replacements and the final GetByteArrayFromString call all stay as they are. The order matters a little, since Escape only runs on the caller-supplied message, subject and location, after the time fields are filled. A rename doesn't touch it. The one thing to check is that every use of bytesRaw is covered, including the return, so no stale reference breaks the build. Because the new name is scoped to the method, it can't collide with anything else.

Behaviour shouldn't change, so a test should pin the output rather than the name. It should build an invite for a fixed time zone and fixed start and end times, with a message containing a comma, semicolon, backslash and a line break, and assert that the decoded bytes contain the expected TIMEZONEID, offsets in hhmm form, start and end times without a trailing Z, and the escaped text on single lines. If a test like that already exists, it should pass unchanged. The date stamp comes from DateTime.UtcNow, so the assertions should ignore or pattern-match that field.